Exported message bodies come out mangled. In plain-text bodies, words run together across what should be spaces and paragraph breaks, as in "Hi Anna,the". HTML bodies lose their markup. Exported mail has to read the way the sender wrote it, with spacing, paragraphs and HTML formatting intact.

The body conversion turns every space and every newline into &nbsp;. Its last two rules then turn every &nbsp; into a line break. So ordinary spaces become line breaks or vanish. That fits "Hi Anna,the": the paragraph gap between the greeting and the next sentence is lost. The fix is to stop converting spaces. Newlines still go to &nbsp; and then to a line break, so paragraphs survive. I will update the comment to match. HTML bodies go through replaceHTTPContentinString before they reach amessage.HtmlBody, and that probably rewrites the markup. HTMLBody is already HTML, so I will assign it directly and not patch the helper, which other callers may rely on.

The test should export ($Inbox). It should check that the "Quarterly report" body keeps its spaces in the full sentence and that "Hi Anna,the" no longer appears. It should also check that the "Team lunch on Friday" BodyHtml still contains its <p> and <b> tags verbatim.